The step-up interceptor can crash with a NullReferenceException instead of reaching a clear decision. This happens when the invocation has no target object, and it can also happen when there is no current principal. In both cases callers should get a predictable outcome. A call with no principal should be treated as not stepped up and rejected with the usual step-up-required business error. The null-handling should also be explicit enough that the compiler's nullable analysis stops flagging it.

Right now `InterceptAsync` falls back to the class-level `RequiresStepUpAttribute` by calling `invocation.TargetObject.GetType()` without a null check, so an invocation with no target throws. I'll use a null-conditional there: a missing target simply yields no class attribute, and the method-level attribute, when present, still decides. `IsSteppedUp` has a similar issue. It reads `principal.Principal` into `user` and uses `user?.` for the first two lookups, but the max-age lookup dereferences `user` directly. That line is reached whenever the level comparison passes. If `required.Level` can ever be null, a null user compares equal and the next line throws. Even when it can't, the mix of `?.` and a plain `.` is confusing and the nullable checker probably complains about it.

I'd rather return false straight away when there is no principal than add more `?.` operators. That states the rule plainly, since an anonymous caller is never stepped up, and it lets the rest of the method use `user` as non-null. Tests should cover a null principal on a method that requires step-up, which must throw the BusinessException and not an NRE. They should also cover a null target where only the method carries the attribute. The existing claim-parsing and expiry behaviour should stay the same.